After using the SQL history window that the 履歴 menu opens, the main window can stay disabled under Mono. This happens whether the window is closed by a double-click on an entry or by コピー. The main window has to keep working once the history window goes away.

HistoryMenuItem_Click opens SQLHistoryDialog with ShowDialog, inside a using block. The dialog closes itself with Dispose, on a double-click, after コピー, and probably also through DialogClose. Under Mono, disposing a form while its modal loop is running leaves the owner disabled, so Main stops taking input. I could change how the dialog closes, but then it would behave differently from the 置換 window, which already opens modeless and closes through Dispose. The smaller fix is to open the history modeless with Show(this), owned by Main and with no using block, since the dialog frees itself. I'll add a doc comment saying why.

The tests now need to open the history through the menu item and act on the dialog from the message loop, the way a user would. After that they must check that main.Enabled is true and that the dialog is disposed. This applies to both the double-click path, which also runs the entry, and the コピー path, which also copies the SQL to the clipboard.